When a diplomatic contract order sets the state to Refused or Ignored, the server hands back the stored empire point investments even when that transition is not actually possible for the contract. Refunds should only happen for transitions that are valid, so points cannot be refunded spuriously.

Right now the refund block fires purely on the requested new state. If DiplomaticContractNewState is Refused or Ignored, it sets EmpireWhichProposesEmpirePointCost and EmpireWhichReceivesEmpirePointCost to the negatives of the stored investments. That holds whether the state came in on the order or from the downgrade logic earlier in the method. Nothing checks whether the contract can legally move into that state with the given OptionIndex. An order for an impossible transition still gets negative costs, which would credit points back. The order itself is probably rejected or ignored somewhere else.

The contract already has IsTransitionPossible(newState, optionIndex), so I'll add it to the same condition and not duplicate the transition rules here. Because the check runs after the downgrade, a downgraded state is validated too. Invalid transitions keep whatever cost values the order already had. A test should cover both cases: a valid Refused or Ignored order refunds the investments, and an invalid one with the same state leaves the costs unchanged.